When a managed subclass of AECDbDispRepDoorElev overrides getObjectSaveVersion or decomposeForSave, the value it writes into the maintenance-release version or the exchangeXData flag never reaches the native code that called it. The override receives these arguments by reference, but the native caller only sees the return value, as if the override had left them alone. This matters because the database save path relies on those outputs to choose the maintenance version and to decide whether to exchange XData. Overrides should be able to set them, and native code should see exactly what was set.

Right now the private director bridges take the value from native code by value and then pass it on by reference. SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives pMaintVer as a plain MaintReleaseVer and hands ref pMaintVer to getObjectSaveVersion. The two decomposeForSave bridges do the same with a plain bool exchangeXData. The delegates that carry these callbacks to native code, SwigDelegateAECDbDispRepDoorElev_50, _52 and _53, are declared by value too. So whatever the override writes only changes the bridge's own parameter, and that copy is dropped when the method returns.

The cause is a mismatch between the managed signature and what the native virtual does. The ref on the inner call suggests these are in/out arguments on the native side, but a by-value delegate tells the marshaller to copy a value in and nothing out. The bridge method and its delegate have to agree, because the delegate is bound to the method group. So the fix belongs in both places: make the parameter ref in the three bridge methods and in delegates 50, 52 and 53. The marshaller will then pass a pointer, and the override's write goes straight into native memory. I considered keeping the by-value parameter and returning the updated value some other way, such as packing it into the result. That would change the return contract the native side already reads and break the cast-to-int and Handle returns. Making it ref fits the way the calls are already written.

There are edge cases. MaintReleaseVer is an enum, so ref should marshal as a pointer to its underlying integer type. I still need to check that this matches the width the native side writes. The bool is harder. A ref bool in a delegate marshals as a 4-byte Win32 BOOL by default, while the native argument is probably a 1-byte bool. I need to confirm how the native director callback declares it and whether a MarshalAs override is needed, or the write could spill past the native variable. I also need to look at how the bridges behave when an override does not touch the argument. With ref, the incoming native value should just be passed back unchanged, which is the behaviour I want.

This matters beyond this one class. The other classes sharing these bridges, such as AECDbVolumeLayoutTool and the ones in QUALENIX.Architecture.AecBase, need the same ref treatment for getObjectSaveVersion and decomposeForSave, and those classes also have a getPlane bridge where planarity should become ref. The native director side probably needs its callback typedefs to pass addresses instead of values. That still needs a look, because a managed delegate expecting a pointer but receiving a value would crash, not just misbehave.

Several doc comments on those bridges in the other classes say the updated value stays local and never reaches the native caller. Once the signatures change, those comments will describe the old behaviour and need updating so readers are not misled.

A test should subclass AECDbDispRepDoorElev in managed code and override getObjectSaveVersion to set a specific MaintReleaseVer. It should then drive a save through the native path and check that native code records that version. A matching test should override decomposeForSave to flip exchangeXData and check that native code sees the flipped value, covering both overloads, including the one with an OdDb_SaveType format. A third case should leave the argument untouched and confirm that the incoming value comes back unchanged.